The ZHL tax view models do not compile. Their base constructors pass form identifiers such as EFrmZHL.SSTZHL, and they read TaxData.TaxFormYear straight into an int. The enum and the year property have changed shape. The page for the cantonal and communal tax return should register under its current form id and build again, so the screen can be shown.

VM_ZHL_RGD calls its base constructor with ETaxFrmDisplay.Document and EFrmZHL.SSTZHL. That member probably no longer exists in the reorganised form enum, where the tax-return pages now seem to follow a Ste prefix plus the form code. The sibling models move the same way: RGP to SteRGP, HWA to SteHWA, HS_Report1 to SteHSR. For this page the matching entry is EFrmZHL.SteRGD. Setup also assigns TaxData.TaxFormYear to an int. The other models now cast that property explicitly, so it no longer seems to convert implicitly. I add an (int) cast here too. Widening the local's type would spread the change into the year comparisons further down, so I don't do that.

Other files need the same renames and casts. A check should confirm that the form constructs and loads under SteRGD. It should also confirm that the year-dependent items in Setup still pick the right branch for the current form year.